When the server reports updated challenge counts for a LieZhuan stage (how many attempts are left, the total allowed, and how many have been bought), the client has no way to apply them. The displayed counts go stale until something else refreshes them. The client should take the new counts and show them.

LieZhuanItem already finds a stage with FindXiaoGuan and has per-stage methods such as CompleteGuan, which takes a wuJiang name and a xiaoGuanId. The count message type, LieZhuanCount, is currently an empty protobuf contract. It carries nothing, so a counts update cannot be decoded or applied. I'll give it three required members: leaveCount, totalCount and buyCount. Then I'll add a method on LieZhuanItem that copies those three values onto the matching stage.

I'll follow the same guard CompleteGuan seems to use. The update applies only when wuJiang equals the given name and FindXiaoGuan returns a stage. Otherwise it is silently ignored, since an update for another hero's list or an unknown stage shouldn't throw. I set the fields directly instead of adding to them, because the server is authoritative. The caller that routes the server message to this method still needs wiring and probably needs a check. A test should confirm that all three fields are overwritten on a match, and that nothing changes when either the name or the id doesn't match.